Each scene builder (the game scene, the main menu, the settings screen) keeps its own copies of the same small helpers. Each builds the main camera, makes a RectTransform object at a world position, sets a whole subtree's depth, and makes a button that plays the click sound. These copies are duplicated and can drift apart. A new scene built with the shared button helper silently gets buttons with no click sound. I want these pieces defined once and shared by every scene, with every built button clicking audibly by default, and the built scenes otherwise unchanged.

The game scene builder makes its camera inline. It creates a "Camera" object at (0, 0, -10) with no parent, tags it "MainCamera", and adds a Camera component. The main menu and settings builders repeat those same three lines. The game scene also makes its background by creating a GameObject with a RectTransform, parenting it to the canvas without keeping world position, and then setting its world position to z 50. The main menu does the same through its own RectObj helper. Both the game scene and the settings scene define a private Bt, which calls Make.Btn and then adds ClickSound. The game scene also has a private recursive SetZ, which sets a transform and all its descendants to one world z. The game-over panel and every hidden dialog use it.

The underlying problem is that Make.Btn builds a button that is only partly done. Every scene wraps it to add the sound, so the wrapper is the real API and Make.Btn is a trap. The main menu calls Bt as well, so it probably has its own copy of the wrapper, and that needs checking when I replace its calls. Moving the click sound into Make.Btn itself fixes the trap at the source. All three local Bt helpers can then go.

I could keep Bt and just share it from Make under a new name. But then Make.Btn would still build silent buttons and would have no honest caller left. It is better for the one shared button function to be the complete one. I need to check whether anything calls Make.Btn directly and relies on there being no ClickSound. If some toggle or image-button wants to stay silent, it would now get an unwanted sound component, so every direct call site needs a look before I change the default. The settings Toggle already goes through Bt, so for it nothing changes in practice.

The camera, RectObj and SetZ follow the same reasoning: same bodies, several owners. In Make, the camera builder returns the Camera so the game scene can still hold both the component and its gameObject. The other scenes ignore the return value. RectObj takes an optional z that defaults to 0, so the main menu's existing calls with an explicit z keep working unchanged. SetZ moves over word for word, and its recursion stays self-referential inside Make. The order of component additions inside Btn matters slightly. Image, then Animator, then Button, then ClickSound keeps ClickSound after Button, which is the same order the old wrappers produced. If ClickSound looks up the Button in Awake, that still holds, but it is worth checking.

Beyond this file, I have to update the main menu and settings builders to call the shared pieces and delete their local helpers. I also need to confirm that no other scene still calls a removed Bt or SetZ. Dropping the SetZ helper and the Bt wrapper may leave the UnityAction import unused in the game scene, which is harmless. The comments on Make.Btn should now say that the click sound is part of the button.

A test should build each scene and assert four things. Exactly one object is tagged MainCamera, with a Camera, at z -10. Every Button carries exactly one ClickSound, which guards against doubles. The background sits at world z 50 under the canvas. After Hide, every direct child of each dialog, and everything beneath it, is at z -4, and the game-over panel's subtree is at z -2.